Melee hits are cut off or left open at the wrong times. An enemy whose attack lets it move before the damage window ends stops dealing damage too early. An attack animation that is interrupted mid-window leaves hitting on, so the weapon can still hurt the player after the swing is gone. Hits should count only during the actual damage window.

In the attack state's OnStateUpdate, the player path calls MeleeAttack_End. Right after the switch, the enemy path calls EnemyAI_Alternate.SetMeleeHittingFalse with no timing check of its own, so it fires whenever that enclosing block runs. That block is probably the allowMovementAt point. When allowMovementAt comes before endDamage, for example 0.3 against 0.6, the enemy's hitting closes at 0.4, inside the damage window. I will add a stateInfo.normalizedTime > endDamage condition to the enemy call so movement and the end of damage become separate events. OnStateExit is empty, so if a transition leaves the state before endDamage, nothing ever closes hitting. I will fill it to call SetMeleeHittingFalse on PlayerScript for the player and on EnemyAI_Alternate for the enemy.

A test should drive the script at normalizedTime 0.4 with allowMovementAt 0.3 and endDamage 0.6, and check that the enemy can still hit. It should then call OnStateExit and check that touching the equipped melee weapon no longer changes the player's health.